The scheduler tests only ever run the program against the default database connection. The VistaDb connection type is never exercised, so nothing confirms that the task API works on it, that due tasks are dispatched on it, or that an older Tasks table gets the missing columns added when the program starts. The test harness should be able to launch the program on a VistaDb connection backed by a throwaway database that already holds a given Tasks table. It should also be able to set a short polling interval without each test supplying its own settings-editing callback.

Right now the test harness constructor copies the build output into a fresh temp folder and loads rdSchedulerSettings.xml. It sets the RemoteApi port to a free one. Then it hands the XmlDocument to an optional subChangeSettings callback before saving. The only real use of that callback is FastTicks in the dispatcher tests, which sets WebRequest PollingFrequency to 1. To get VistaDb coverage I also have to switch the Connection element and create a database with the Tasks table. A callback can't easily do that, because the database file has to live in the instance's folder and the table has to be created through the harness's own Sql helper.

So I'm replacing the callback with two optional parameters. An iPollingFrequency is applied only when it is greater than zero, so the default of 0 leaves the shipped frequency alone. A sVistaDbTableScript, when given, sets Connection Type to "VistaDb" and points ConnectionString at Tasks.db inside sFolder, then runs the script through Sql. This keeps each test's intent to one argument. It also lets a test pass a trimmed-down script to model an old table. I'll expose the shipped Tasks.VistaDb.sql text as a shared read-only field so tests can use it or edit it. One thing still needs a look: Sql has to honour the connection type, so it must target the SQLite file rather than the default database. It must also be callable before Start.

FastTicks goes away, and the dispatcher tests pass 1 instead. The dispatch test becomes a theory that runs on both connections. The new tests should check that the full script yields 17 columns, and that create, read, query, save-missing and delete work. They should also check that a table missing TaskResults, RunAs, IsRunning and TimeRunning has 13 columns before Start and 17 after, with the new columns null.